Clicking anywhere on an assigned bank button currently clears its label, such as "SB18_60_Cx", so one stray click loses the assignment. A plain click on the button body should leave the text alone. Only a click on the clear area near the button's right edge should empty it.

The bank button control in SyveTro inherits the base OnClick. Today a click on any point of it clears the text. The test at that spot clicks bank[4] once and expects "". The control already tracks a button rectangle through GetRectBtn in OnMouseMove, so there is probably a dedicated clear region. The clear action should depend on where the click lands. I will override OnClick with an empty body so the plain click no longer triggers it. The position-aware OnMouseClick path then decides, since it knows the coordinates. I need to check that the clear logic really runs from the mouse-click handler and tests the rectangle.

The test helper Click calls OnMouseDown, OnClick and OnMouseUp through reflection, but it never calls OnMouseClick. It needs that call between OnClick and OnMouseUp, or the position-based path never runs in tests. The test should pin down both cases. A default click on bank[4] keeps "SB18_60_Cx". A click at Width - 28, Height / 2 on bank[4] clears it to "".